When a school has no OMR template name stored in SubscriptionInfo, or the stored value is blank or padded with whitespace, the template lookup returns an unusable name. Scanning then fails. Such schools should fall back to the default shipped template so that sheets can still be recognised.

Right now the method chooses the column by school id: "subscriptiontemp" when schoolId is 5000 or more, otherwise "traditionaltemp". It runs a scalar query and returns result?.ToString() or an empty string. A missing row, a NULL column or an empty value all come back as "". A value with stray spaces or a trailing newline comes back untouched. Whatever loads the template by name then probably fails to find it. I could make every caller handle the empty case, but the lookup is the one place that knows what the value means, so I want it to return a usable name itself.

The fix is to treat null, empty and whitespace-only values as missing and return "termOMRTemp1", and otherwise return the trimmed value. I still need to confirm that "termOMRTemp1" matches a template that really ships as an embedded resource. Tests should check three cases: a NULL or missing row gives the default, a whitespace-only value gives the default, and a padded name comes back trimmed.